The test for borrowed attached objects on GSOGeoPoint3D covers the label and the camera state, but not the extrude style. Add coverage so the extrude style is also pinned down: it should come back wrapping the same native handle it was given, and go back to null when cleared.

The existing test, AttachedLabelAndCameraStateComeBackBorrowed, creates a GSOGeoPoint3D. For the camera state it assigns a wrapper over a native handle, disposes the returned wrapper, and still expects CameraState.gscHandle to equal the original camera pointer. It then sets CameraState and Label to null and asserts that both read back as null. ExtrudeStyle is a similar attached object on the point, but nothing checks that it keeps the handle it was given or clears properly. I am extending this same test rather than writing a new one, because the setup and the assign, read, clear pattern are the same. I will rename it to AttachedLabelCameraAndExtrudeStyleComeBackBorrowed so the name matches what it covers.

For the extrude style, I create a native GSExtrudeStyle through NativeObjects.Create with an ExtrudeStyleState. I wrap it in GSOExtrudeStyle with the same 0 second argument the camera state wrapper uses, assign it, and assert that ExtrudeStyle.gscHandle equals the created pointer. Then I set ExtrudeStyle to null next to the other two and assert that it reads back as null. I am not adding a dispose step for the extrude style. Whether disposing the returned wrapper leaves the point's handle intact, as it does for the camera state, probably needs a separate look.